The port-mapping notice form misbehaves in three ways. If the checkbox that reopens the last page is switched from on to off, or the other way, the old setting is kept in the saved configuration alongside the new one, so a stale "true" can keep the option on. A newly added port mapping does not count when the form checks whether every project port is mapped. The local port can also come out wrong when it is read from the selection. Saved settings should hold exactly one current value, and new mappings should count at once.

Today `SaveConfigInfo` keeps one SaveLastPage entry, but only in one sense. It removes earlier entries with the same value it is about to add, meaning "SaveLastPage=true" when the box is checked and "SaveLastPage=false" when it is not. An opposite entry from before survives. `LoadConfig` then uses `Exists` to look for any entry whose value after '=' is "true". So once "true" has been saved, unchecking the box leaves both entries in the file, and the option comes back on. I want the removal to match any entry that contains "SaveLastPage=", whatever its value, and then add the single current entry. I choose this over parsing and comparing values because the flag has only one meaning. The loader already treats any "true" entry as enough, so an exact single entry is the only thing that stays consistent.

Next, the add path puts `PortConfig` into `lstConfig.Items` and then calls `CheckAndLoadConfigFile`. The new entry never reaches `Configinfo`, so that check probably does not see it. Its coverage test of the project ports therefore lags by one mapping. I will append `PortConfig` to `Configinfo` as well. For that to be safe, `Configinfo` can never be null. At present it starts unset, and `LoadConfig` returns early and leaves it null when deserialization gives nothing, for example when there is no file. I will initialize the field to an empty list and reset it to an empty list on that early return. That way the add and the later save work with no prior config.

The local-port parse takes `SelectedItem.ToString().Split(' ')[0]` and then strips three characters. If the item text is a prefix, then a space, then the number, the first token is only the "int" prefix, and the substring comes out empty. Removing all spaces instead keeps the prefix and the number together, and the three-character strip then leaves the number. This assumes the item always starts with that prefix. An item shorter than three characters would still throw, as it does now. The comment above the strip still refers to Split and needs a look.

Tests should cover several cases. Toggling the checkbox both ways and saving should leave exactly one SaveLastPage entry with the current value. Loading with no config file should give an empty list and no exception. Adding a mapping should make it visible to the coverage check. A spaced local-port item should give the number.